The data-access classes wrap their paging helpers with a pointless temporary: each method stores the result in a local and immediately returns it. It is noise repeated across many classes. Each wrapper should return the helper's result directly, with no change in behaviour.

In this class, PageingQuery calls FastPageInfo with the connection string, te_id as the key column, TableName and the query, and puts the result into a local dt. CursorPageingQuery does the same with CursorPageInfo. Both then return dt with nothing in between. The local adds nothing. It does no null check and no transformation, and the out parameters (count, pageCount, recoredcount) are already filled by the callee. So returning the call directly is a pure simplification. Keeping the local for debugging isn't worth it, since a breakpoint on the return line works just as well.

The same pattern appears in the sibling data classes keyed on i_id, cg_id, ui_id, b_id, u_id and t_id, and some of those also have one-line helper returns. They should be cleaned the same way so the classes stay uniform. The te_id key comment stays as it is. No new tests are needed. Existing paging calls should still return the same table and counts, and the build staying clean is the main check.